If a wall is drawn while a room regeneration is still running, for example from inside a RoomChanged handler, the batched wall update can run alongside the ongoing regeneration. The two then touch shared wall and room state at the same time. Room regenerations and batched wall updates should run strictly one after another, so that a wall added mid-regeneration waits and the resulting room areas come out correct.

Right now the full generation path returns early only when IsProcessing is already set. The batch timer's processing of pending additions and removals checks nothing at all: when the 30 ms timer fires, it calls into regeneration while an earlier run may still be inside its try block, raising events or awaiting. IsProcessing is a plain status flag, and it is set only after the check, so it does not serialize anything. I'll add a private SemaphoreSlim(1,1) to PlanningEngine and await it just before the try in both the full generation method and the batch processor. Release goes in the finally, so an exception or the rethrow in the generation method still frees it. The batch path gets a finally for this. Its catch only logs the error. A lock statement won't work across awaits, and making the IsProcessing check atomic would still drop the batch when the point is to wait. In the full generation method, the early IsProcessing return comes before the wait, so no acquisition happens and nothing is released on that path.

The test should draw a wall, then add a second wall from inside the first RoomChanged handler and sleep there. It should assert that no handler invocations overlap and that the final areas are four rooms of 13.